In the component groups view model, the remove-mode branch builds the reversed list in a local variable named `temp`. The name says nothing about what the collection holds, so the ordering logic is harder to follow than it needs to be. Give it a descriptive name and leave behaviour unchanged.

When `InstallationEnvironment.InstallationMode` is `InstallMode.Remove`, the constructor walks `this.BaseDataModel.ComponentGroups.Reverse()`. It adds each group to a new `ObservableCollection<ComponentGroupViewModel>` and wraps that in a `ReadOnlyObservableCollection` for `this.ComponentGroups`. The comment just above explains why: groups are taken down in reverse order. The local is called `temp`, so a reader has to trace the loop to learn that it holds the reversed groups. I'm renaming it to `reversedGroups` so the name carries that meaning.

I'm keeping the change to the name only. Collapsing the loop into a collection constructor would be tidier, but it would widen a rename into a structural change that needs review, so I'll leave that for a separate change. The variable is local, so nothing else in the file or project references it and nothing else has to change. No new test is needed. Any existing test that checks groups come out reversed in remove mode and in original order otherwise should still pass unchanged.